There is no test showing that the depreciable-asset return (YSINKO) prints an asset acquired in the year in its kind's row and in the kinds' total. A print test for that form needs calculated data with a straight-line account and an asset. That data setup already exists in the calculation tests but cannot be reused from other test classes.

The calculation tests build their data through NewData, which creates a data manager, a straight-line account and the calculation manager the way FormMain does. Assets come from AddSisan, which takes a date and a life. Both helpers are private static, so only that class can use them. I want a print test in another class that previews the YSINKO form through PrintGenka.Load, and it needs the same calculated state.

I could copy the setup into the print tests. That would leave two copies to drift apart. Making both helpers internal lets the new test reuse them inside the test assembly without exposing them more widely, and their bodies stay as they are. The print test will also factor the existing SKOBET preview into a helper that takes the form id. Then it adds a machine acquired in year 23, June 1, with its kind and office set and the office's return row added. It runs calculateAllExecute and checks that 1,200,000 appears in C113, C114 and C164 of the YSINKO detail.